The process-wide surface cache in the data layer is a plain dictionary that can be read and written by several request threads at once. That risks corrupted state or exceptions under load. The cache should be safe for concurrent access and should keep its current never-evict, null-caching behaviour.

Right now SurfaceCache is a static Dictionary<string, oSurface> keyed by surface name. Entries are never removed, and a miss stores null. A plain Dictionary is not safe when one thread writes while others read. There is a surfaceCacheLock object next to it, but I still need to check whether every access actually goes through that lock. Any read done outside it could race with an insert. Switching the field to ConcurrentDictionary makes each individual read and write safe on its own, without depending on every caller taking the lock.

I'm keeping surfaceCacheLock for now, since existing code may still use it for compound check-then-add sequences. I'll check that the call sites compile against ConcurrentDictionary. Indexer and TryGetValue work the same, but Add does not exist on it. ConcurrentDictionary accepts null values, so caching a miss as null keeps working. A test should run parallel lookups for the same and for different names and confirm there are no exceptions, hits return the cached instance, and a miss returns null on later calls.